When a level is failed and the booster offer is the very first offer opened in a session, the popup does not show the first tier's ruby count. It should show that tier's rubies, 60, so the player sees a real offer and not a broken one.

In InitInfo the booster branches never set currentId. They reuse whatever offer was chosen last. If no other offer has been chosen yet, currentId is still its default of 0, and that probably does not match any of the bank's offers. The booster popup then has no tier to read its ruby count from. A second problem is that the offer items built from the bank leave boosterIdReward and boosteCount unset. A booster view that walks those arrays may throw or print nothing.

I want to start currentId at the first tier, ManagerOffer.FreeCoins_1. I prefer this to adding a special case in the booster branch, because it keeps the rule "reuse the last chosen one" and only gives that rule a sensible starting point. The bank items also get empty booster arrays, so a booster offer shows its rubies alone. The doc comment on InitInfo needs updating too. For the test, I call InitInfo with the booster type and "level_failed" on a fresh save three days after install. It should check that OfferPopup is the dialog on screen and that text_count_boosterCoins reads 60.